Assigning to LogValue.List appends to whatever is already stored instead of replacing it. Setting { "a" } and then { "b", "c" } gives { "a", "b", "c" }, and ToString shows the leftover entries too. The setter should replace the list so callers get back what they last assigned.

Today the List setter creates an ArrayList the first time and then calls AddRange(value) on every assignment. That makes successive assignments pile up. A null value also throws from AddRange once a list exists. This is surprising for a property: the getter hands out a copy, but the setter behaves like a hidden append. I want the setter to build a fresh ArrayList from value and store that, rather than clearing the existing list and then adding to it. Building a new list means a null argument throws from the ArrayList constructor before the field is touched, so the stored list stays as it was.

The existing test asserts the appending behaviour, so I'll rename it to ListIsCopiedOnGetAndReplacedOnSet. It should check that { "b", "c" } replaces { "a" }, that a later { "d" } replaces that in turn, and that ToString then gives "5,d".